The team creation screen still opens its popups (the team logo chooser and the team name error) through an older set of screen ids. Other screens, such as the PvP screens, have moved to one shared set of popup ids. The screen also hands plain methods and lambdas to the colour swipe lists and to the done popup's close hook, where the callback registration now expects wrapped callables. The screen should open the same logo chooser and error popup as before, react to colour picks and to closing the success message as it does today, and build cleanly against the current UI layer.

Today `editTeamLogo` opens `ScreenRes.CHOOSE_TEAM_LOGO_POPUP` and casts the result to `ChooseTeamLogoPopup`. Two paths in the save flow open `ScreenRes.ENHANCE_SCREEN_ERROR` and cast to `EnhanceErrorPopup`: the empty team name check and the forbidden name branch. The colour tables are wired with `addListenerToSwipeList`, which gets `onHomeTeamColorItemClicked` and `onGuestTeamColorItemClicked` as bare method groups. After the first creation, the success popup's `addCloseFunction` gets a bare lambda that fades the screen out and forwards.

The PvP screens show the direction. They have stopped using `UIManager.BASE_*` ids and call `showScreenOver` with `UIScreenFactory` constants or `UIScreen` values instead: `ENHANCE_POPUP` for the coins error and `ERROR_POPUP` for `ErrorPopup2`. The new SeasonScreen and TrainCardState use `UIScreenFactory` constants too. This screen still goes through `ScreenRes`, so it is out of step with them. The callback-taking calls elsewhere now pass `new ClickCallable(...)` and `new ClickCallable<UIButton>(...)` explicitly. That suggests the registration methods take that wrapper type, and a bare delegate probably no longer converts on its own. I change the two popup ids to `UIScreenFactory.CHOOSE_TEAM_LOGO` and `UIScreenFactory.ENHANCE_POPUP`. I wrap the colour handlers as `ClickCallable<UIRadioButton>` and the close lambda as a plain `ClickCallable`, keeping the lambda's body unchanged.

I could map `ScreenRes` names onto new values and leave the call sites alone. That would keep two parallel id sets alive, and the other screens are clearly converging on one. So each call site names the factory constant directly. I keep the `UIRadioButton` type argument because the colour items are radio buttons and the handlers already take that type. A wrong generic argument would break the build or the dispatch.

The main risk is the `as` casts. If `ENHANCE_POPUP` does not produce an `EnhanceErrorPopup`, `errorPop` is null and `setTitle` throws on the empty name path. Likewise, `teamLogoPopup.addCloseCallback` fails if `CHOOSE_TEAM_LOGO` maps to anything other than `ChooseTeamLogoPopup`. PvP casting `ENHANCE_POPUP` to `EnhanceErrorPopup` is reassuring for the first. I still need to check the logo mapping in the factory. The close lambda captures `this`, so wrapping it does not change when `fadeOut(this.dispose)` and `forwardToScreen(false)` run. That only happens after the first creation; later edits keep the screen open. Other `ScreenRes` uses in this file, and the `showUpdateTeamErrorPopup` helper, need a look for the same migration.

A test should pin down several things. Saving with an empty name shows an `EnhanceErrorPopup` with the team name title and the need-team-name message. A forbidden name shows the same popup type with the forbidden message. The logo button opens a `ChooseTeamLogoPopup` whose close still reaches `chooseTeamLogoFinished`. Clicking a home or guest colour item still reaches the matching handler. Closing the success message after the first creation disposes the screen and forwards, while an edit leaves it in place.